Walks and stations with missing data crash the app. Three cases fail today. A walk with no stations throws when its navigation works out which stations are disabled. A station whose media has no images throws when asked for its preview. A walk translation saved in the older format, where the preview is a bare local file path, cannot resolve that file. All three should load cleanly. An empty walk should have no disabled stations. A station with no images should have no preview. A bare-path preview should resolve to the file itself.

Each crash has a clear cause. The disabled-stations logic calls Stations.First() whenever fixed entry is on, so an empty list throws. Station Translation.Preview reads Media.Images[0] with no checks. For assets, FileName always builds a Uri from RemoteUrl unless the asset is internal, so a legacy preview holding only a LocalPath has no URL to parse and throws. AbsoluteResourcePath also appends a file name to LocalPath, but LocalPath already is the full path. Hiding these behind try/catch at the call sites would be the wrong fix. Preview is already an overridable property, and an Asset can plausibly be bare, so the safer fix is to make the models tolerate missing data where it starts.

The fixes are small. I guard the fixed-entry branch with Stations.Count > 0. Preview returns null when Media or Images is missing or Images is empty. When the asset is not internal and has no RemoteUrl, FileName takes the LocalPath itself, and AbsoluteResourcePath skips the file-name part. Combining the special folder with an absolute LocalPath should still give that path back. GetHashCode must also handle a null Resource.

The tests should pin down three things. An empty walk yields no DisabledStations. A station with an empty images array has a null Preview. A preview stored as a temp file's path resolves Resource to exactly that path. The test must read Resource while the file exists, because IsLocal depends on File.Exists.